The options UI tests leave two dialogs only partly covered. The test for changing the archive location checks Cancel and Move but never the third choice, which deletes the existing archives. It also runs both choices against one shared folder, so the Cancel outcome is never pinned independently. Team management has no test for deleting a single team, backing teams up to a file, clearing all teams and restoring them from that backup. We want each archive choice checked on its own from a clean state, and the team lifecycle covered end to end, including what is persisted.

The archive-location test builds one archives folder with a single Guide_1.zip, resets the default "PubAssist Archives" folder under Documents, and points Settings.UserZipLocation at the new folder. It then loops over "Cancel" and "Move". Inside the NewArchiveLocation dialog it ticks chkMove for Move and chkCancel for anything else. Only after Cancel does it check that the setting and the zip stayed put. The final assertions, that the setting and the shown text equal DefaultZipLocation, the zip is in the default folder and the old folder is empty, are made once after the loop and so only really describe the Move run.

The gap is the delete choice, chkDelete. It needs its own run. Because the iterations share state, adding a third choice to the existing loop would mean each run inherits whatever the one before it left behind. So I move the setup inside the loop: a fresh UI.NewFolder("archives"), a fresh zip, a reset default folder, and UserZipLocation set again. When the dialog opens I set all three checkboxes explicitly from the choice instead of ticking one. That way a checkbox left on by default can't quietly win.

I can then state the expectations for all three choices in one form. The expected location is `current` for Cancel and Settings.DefaultZipLocation otherwise. Both UserZipLocation and the text box must equal it. The zip survives in `current` only for Cancel. The folder itself still exists unless the choice is Delete. The zip appears in the default folder only for Move. The `Directory.Exists(current)` check assumes that Delete removes the whole old folder while Move leaves an empty one behind. I need to confirm that in NewArchiveLocation before relying on it. If Move also removes the folder, that assertion is wrong and needs changing. Another open question is whether Delete with the default folder already present behaves sensibly; resetting the default folder on every iteration keeps that deterministic.

For team management there is currently only a test that opens the form and reads existing teams. I want one that drives the full lifecycle. It starts from profiles with teams.xml deleted, so the list begins empty. Three teams, Alpha, Beta and Gamma, are added through txtTeamName, txtTeamEmail and btnAdd. Then I select the middle item and press btnDeleteTeam, and I expect Alpha and Gamma to remain. Backup goes through BackupToolStripMenuItem, answered with a folder chooser pointing at a temp "teams" folder. Button1 then clears everything; the name is unclear, but it appears to be the delete-all action, and I should double-check that. Restore is answered with the file PubAssistEmailTeams.xml in that folder. That file name is an assumption about what backup writes, and I need to confirm it in the form's code.

The test should pin down several things: the list after a single delete, an empty list after delete-all, the same two names after restore, and the persisted teams.xml. Its Name elements must read Alpha and Gamma, which proves restore writes back to storage and not just to the list view. Names are captured inside the dialog callback into locals and asserted after InOptions returns, so a failure shows up in the test and not inside the UI thread.

No production code needs to change for the archive test if the delete option already works. If restore or delete-all doesn't save to teams.xml, the new assertion will expose that, and I would need to fix it in TeamManagement.